The helper calls in Module1 still use terse, meaningless names such as aiy, aiz and bbw. That makes the allocator, deallocator and string-teardown wrappers hard to read and review. A reader of DataIndexAllocatorAllocate or the string move code cannot tell what is being called without jumping to its definition. The goal is to have every call site use names that describe the block allocate, block free and string tidy operations, consistently across all files of the partial class. Behavior must not change.

Today each DataIndex allocator wrapper forwards to aiy(_Count, 544u, true) to allocate and to aiz(ptr, count, 544u) to free. The vector teardown at the top of the file does the same. It computes count from the pointer span at offset 8 divided by 544, then calls aiz before zeroing the three pointer words. The string move code ends by calling bbw(_Right, false, 0u) to reset the source string. None of these names say what the call does, so the wrappers look opaque even though they are trivial forwarders.

I'll rename the underlying functions to AllocateBlock, DeallocateBlock and StringTidy, and update every call site to match. Adding descriptive aliases that forward to the old names would also work. I'd rather not do that, because it leaves two names for one operation and makes searches noisy. Module1 is a partial class spread over many files, so the rename has to reach all of them. That includes the toml.Value allocators, the tree node free path, the parts, image and template allocators, and the byte and char allocators. It also includes doc comments that mention the old names, such as the DeallocateParts summary. Other cryptic helpers get the same treatment in this pass: cmz becomes SetFlags, aod becomes ConstructString, bae becomes DestroyValue, ber becomes TreeBuyHeadNode, and bxp becomes TreeMoveConstruct. Any stale reference to an old name should fail to compile, which helps catch missed sites.

Arguments and element sizes stay exactly as they are: 544u here, and elsewhere 16, 56, 1328, 540, 1044, 2 and 1. The true flag on allocation and the false, 0u arguments to the tidy call are also unchanged. A test should pin down that allocate and deallocate round-trip for a DataIndex buffer. It should also check that a moved-from string is left empty, so the rename clearly changes nothing at runtime.